The level screen only sets itself up when it switches into cardboard VR mode, so without that mode it never initialises. Session buttons also go out of sync: after a failed start, or when time runs out, the wrong start/stop button stays visible.

In the coroutine that prepares the view, Init() is called only inside the branch that loads the "cardboard" device, waits a frame and enables XRSettings. When that branch is skipped, Init never runs and the level stays unset. I'll move the call to after the branch closes, so it runs on both paths. It still comes after the yield and the enable step in the VR case. Calling Init in each branch separately would only duplicate code.

The button state has two gaps. OnStartSessionError handles statuses such as "suspended" but never restores the buttons. I'll show startSessionButton and hide stopSessionButton at the top, before the status switch, so every status gets the reset. When the timer hits timeLimit, the code shows "TIME'S UP" and calls StopSession, but the stop button stays visible until then. I'll hide it right there so it can't be pressed twice. I still need to check what StopSession and the other session handlers do with the buttons. A test should check that Init runs without VR, and the button states after a start error and after time runs out.